The test suites that start loopback servers each copy the same few lines to find a free port. PvpTests, LanroNixTests and WebRequestTests all repeat this probing. We want the probing done in one place so every test server gets its port the same way, and so the copies cannot drift apart.

Today the PvpTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned, stops the listener, and passes that port to new PvpServer(port, 5). LanroNixTests does the same thing inline for its AdServer. WebRequestTests keeps a private static FreePort method that it calls for both its HttpListener and a WebSocketServer. These are three copies of the same probe, and they differ only in style.

I am moving the probe into one internal static helper that all the tests share. Each caller then asks it for a port. In this file, that means the constructor gets the port from the helper inline. The System.Net, System.Net.Sockets and System.Collections.Generic usings are then unused and can go. BravoNor.Core also looks unneeded now, but I still need to confirm that the build passes without it. The behaviour stays the same: the port is free when the probe runs and could be taken again before the server binds to it. The existing PvP, ad-server and web-request tests starting their servers cleanly is the check that this works.